When an input's settings change on a stereo-linked pair in mixer mode, the rule for keeping the odd channel in step with the even one (clear phantom power and Nom on/off, then copy volume, D001, ducker and Nom) is written out twice: once in the config form's stereo-link handling and once in the copy/put function. The two copies can drift apart and give different results for the same pair. I want that rule to live in one place, used by both paths. I also want the fish-bone tests, which repeat the same copy-then-put menu steps in each case, to be shorter and easier to read.

Today `FormConfig`'s stereo-link handler and `ClassCopyFunction`'s input branch each hold the same block. It sets `PhantomPower` and `Nom.OnOff` to False on `Item(idx)`, then copies `Volume`, `D001`, `Ducker` and `Nom` from `Item(idx)` to `Item(idx + 1)`. The copy function runs it only when `Mode = 1` and `StereoLink(m_Index)` is true. The form checks the same two conditions earlier and exits if either fails. The block itself is identical apart from the index variable. That is why it should live in one place: if someone later adds a field to the linked-pair sync in one copy and forgets the other, a Put through the right-click menu and a link change in the config form will leave the pair in different states.

The natural home is `ClassInputsData`. It owns `m_Item` and already has `StereoLink`, so I give it a public method that takes the even index and does the clearing and copying. I keep the mode and link checks at the call sites rather than inside the method. The two callers test them differently: one exits early, the other uses an inline `If`. Keeping them outside leaves the new method a plain "make idx + 1 follow idx" operation. I carry the comment about phantom power and Nom on/off into the method's summary, because that ordering is the one non-obvious part. The even channel is cleared before the copy so that the odd channel ends up with both off as well. In the copy function, `CheckDataInput(m_Index)` still runs after the pair sync, so the order of that code does not change.

On the test side, four of the fish-bone tests repeat the same sequence. Each one right-clicks `LabelPagingCh<from>` with `ContextMenuEdit`, clicks `MenuItemCopy`, right-clicks `LabelPagingCh<to>` and clicks `MenuItemPut`. I pull that into a private shared helper that takes the form and the two channel numbers and builds the label names from them. `to` is a keyword in VB, so the parameter is written as `[to]`.

One test, the ducker copy test, also asserts that `MenuItemPut` is enabled before clicking it. The helper just clicks, so that explicit check goes away. The assertions that follow still check that `Ducker.OnOff` and `Depth` arrived on input 2, so a Put that does not take effect should still make the test fail, only with a less direct message.

The existing cases already cover the paths that matter here, so I keep their expected values unchanged. Copying 1 to 2 must carry the ducker settings but not the trigger: input 2 keeps `InputTriggerNotUse` and input 1 keeps `InputTriggerC1`. Copying 2 to 5 with a ZP-001 module must still end with `PriorityNo7` on input 5 and show "7" in its combo box, which exercises `CheckDataInput` after the put.

The case that touches the shared method most directly puts Ch3 onto Ch1 and expects `Inputs(1).D001.Vox.OnOff` and `CheckBoxVox2` to be on. That is the linked-pair propagation from index 0 to index 1, so it pins down that the extracted method still copies D001 to the partner channel. Phantom power and Nom being cleared on both channels is not asserted by these tests. If I want that ordering guarded, it needs its own case. Whether any other callers repeat this block still needs a look.